When two driver catalogue installs overlap, the catalogue file on disk and the catalogue held in memory can end up different. Each one reflects a different install. After any sequence of concurrent installs, both should always hold the same catalogue. Otherwise a restart silently changes which drivers are available.

Today the save path in JsonDriverCatalogRepository normalizes the drivers with AttachValidation. It rejects any set with a "blocked" validation status. Then it calls Persist outside the lock and swaps _drivers inside the lock. The write-then-swap order is correct for a single caller: a failed write leaves the old catalogue in memory. With two callers, though, A can write its file, B can write its file, and then B swaps and A swaps. Disk then holds B while memory holds A. The cause is that the write and the swap are not one critical section. So I move Persist inside the same lock as the assignment, keeping the write first. A throwing Persist still leaves _drivers untouched.

Holding the lock during file I/O slows readers that take _lock, but installs are rare and consistency matters more here. I'll also update the comment. A test should run many overlapping installs with distinct catalogues. Afterwards, reloading from disk should match the in-memory list. A second test should confirm that a failing write keeps the previous catalogue.